The sharing panel for a linked tree never shows it as in sync. It stays stuck on "changed since last sync" right after the tree is uploaded, and again after Sync Now brings in edits made on both sides. The panel should say in sync after a successful upload or sync. It should say changed only when a record of the tree file, or the online tree, was really edited since the last sync. Users rely on that state to know whether they need to sync.

Today `Changed` treats the DataVersion setting as a plain counter. Every write to a non-Setting table adds one to it, or inserts '1' if the setting is missing, and stamps DataChanged with the UTC time. `GetLatestVersion` returns that count. The sharing state, as PlanProjectSharingPresenter works it out, treats the file as unchanged when the sync version minus one is at least the latest version. A count of writes has nothing to do with the sync version. Building or uploading a tree makes many writes, so the count soon passes the sync version and the file never reads as in sync.

I want DataVersion to record which sync version the latest write happened under. I set it to the SyncVersion setting, falling back to '0' when that setting is absent. Then a write since the last sync gives DataVersion equal to the current sync version, and the check fails. Once a sync moves the version on (probably the sync manager bumps SyncVersion when it finishes; I need to confirm that), older writes sit below it and the check passes. This keeps the presenter's existing comparison as it is. The other option, changing the presenter to compare counts, would need some stored count from the last sync, and there is none. DataChanged and the skip for Setting writes stay as they are.

The online side needs matching work. The incremental download has to record the online tree's modified time and set the task type. The upload has to report its task type. The test should upload a linked tree and assert it is in sync. It should then edit a note locally and a surname online and assert it is out of sync. Finally it should run IncrementalSyncDown and assert it is in sync again, with UploadTree then ExplicitDownload as the completed tasks.